In the humanoid component details view, saving a bone map preset can store a preset with an empty name, or save it twice. Choosing a user-saved preset in the apply panel does nothing to the character. Saving should happen once, only when a real name is given, and applying a user preset should remap the bones.

Right now the save panel's CreateNewMap writes the preset itself using presetNameInput.text. The close handler in this view then calls StudioRuntimeUnity.CreateHumanoidMapPreset again with panel.SelectedPresetName. Nothing guards against a blank name. I'm moving the write so it happens only in the close handler. The panel will just record SelectedPresetName and clear it back to null in OnPanelClose. That gives one place that persists the preset, and it can use humanoidComponent.CreateNewMapFromReferences directly. The handler must return early when the name is null or whitespace, so cancelling or closing without confirming saves nothing. One thing still needs a look: the panel nulls SelectedPresetName in OnPanelClose. If onPanelClose fires after that reset, my handler would always see null. The order in the base class needs checking.

In the apply handler, the switch covers HUMAN_IK but has no USER_PRESET case, so picking a saved preset falls through and does nothing. I'll add that case and call humanoidComponent.ApplyBoneMap with panel.selectedBoneMap. In the selection panel, selectedBoneMap is currently set by casting e itself, which is probably always null. It should cast e.value instead. Tests should check three things: a blank name creates no preset, a valid name creates exactly one, and choosing a user preset applies its bone map.